The caption tests for the version check are unreliable under the test host. When they run after code that uses System.Web (for example, Print's HTML encoding), the test domain's App.config settings come up empty, and the caption check gives the wrong result. The tests should produce the same caption no matter what ran before them. They should also exercise the check the way the main window gets it, through the normal instance, not a private constructor.

Right now the Caption helper uses Activator.CreateInstance with nonPublic set to true to build a fresh VersionDetect. It then calls UpdateCaption on a new Form and returns form.Text. Each test does get a new check this way. But the check reads its settings from the test's App.config, and under the test host those settings come back empty in the current domain once System.Web has been used. So the outcome depends on the order the tests run in. A new instance does not help, because the configuration itself is what has gone bad in this domain.

I plan to run the caption logic in a new AppDomain. It will be built from the current domain's SetupInformation so it reads the same App.config, and it is created fresh for each call. Inside it, a static callback uses VersionDetect.GetInstance(), the same way the main window does. The class's first use in that domain then starts a new check with clean settings. The callback can't return a value across the domain boundary, so it stores form.Text with SetData, and the caller reads it back with GetData. The domain is unloaded afterwards. The listener stays in the outer domain and answers the request just as it does now. The tests themselves stay the same. Each should still pin down the caption for the served text, including when nothing answers.